Two list-sequence sweep entries that differ only in their own front-end settings (preamp mode, electronic attenuator bypass, mixing band, auto front-end gain and its mode) compare as equal today. They should compare and hash by those settings too, so changed entries are not treated as duplicates.

HWAccListSweepInfoForLS extends HWAccListSweepInfo and adds PreAmpMode, EAttenBypass, MixingBand, AutoFEGain and AutoFEGainMode. It does not override Equals or GetHashCode, so it uses the base versions. Those can only compare the base fields. Any code that compares list-sequence entries or uses them as keys therefore sees two entries as the same when only these settings differ.

I'll override Equals in the subclass. It returns false for anything that isn't an HWAccListSweepInfoForLS, defers to base.Equals, and then compares the five fields. GetHashCode XORs the base hash with each field's hash, so equal objects still hash the same. Overriding here is better than teaching the base class about subclass fields. The == in the test probably depends on a base operator that calls the virtual Equals, and I need to confirm that.

The test should check three things. Two default-constructed entries are equal by == and have the same hash. Changing PreAmpMode to Full makes them unequal. Setting it back to Off but changing MixingBand to 2 still makes Equals false. I'll also update the class summary to say which fields equality covers.